In the settings form, saving the integrated-login (web API) tab with integrated login enabled and a required field empty, such as the platform user name, shows a warning but still closes the form. The form also stores the enabled flag anyway. The form should stay open with the user's edits intact, so they can fix the field.

Today do_save_webapi1 writes utils.webapi.useit = cbx_rpt.Checked before running the four required-field checks. The checks apply only while integrated login is checked. When one fails, the method warns and returns early. The caller then closes the form whenever sender is non-null, regardless of that early return. So the user loses their edits, and useit has already been changed in memory. The method returns nothing, so the caller cannot tell that the save failed. I am adding a form-level flag. The caller sets it to true before dispatching to the selected tab. do_save_webapi1 sets it to false on entry and back to true only after every check passes. The caller closes only when sender is non-null and the flag is true. I am also moving the useit assignment after the checks so that a rejected save does not touch it.

Changing the return type to bool would work too. But the dispatch code also calls do_save_webapi2, and a flag keeps that path unchanged. The flag is reset before dispatch, so a save on the second tab still closes the form. The test should select tabPage_wepapi1, check cbx_rpt, clear tbrpt_user, and click btrpt_save. It should then assert that the form is still visible, that "请输入平台用户名!" is the last message, and that the config file bytes are unchanged.